Building a backtrace from an exception or stack trace can crash with a NullReferenceException when the trace has no frames. This happens because StackTrace.GetFrames() can return null. Logging should never throw for this reason. In that case it should just yield no backtrace.

Right now `from(StackTrace trace)` calls `trace.GetFrames()` and goes straight into `.Where(...)`. On some runtimes `GetFrames()` returns null instead of an empty array when there are no frames, which can happen for an exception that was never thrown. The LINQ call then throws inside the logger, and a failure while reporting an error is the worst place to fail. The fix is to fall back to an empty `StackFrame` array when `GetFrames()` returns null. The rest of the pipeline then runs as usual. Frames with a null method are still filtered out. `NonEmpty.a` then probably gives None for an empty sequence, which matches the existing `Option<Backtrace>` return type.

A guard clause that returns None early would also work. Coalescing keeps the single-expression form and sends the empty case through the same path that handles frames that are all filtered out. A test should build a backtrace from a fresh, unthrown `Exception` through `fromException` and check that it returns None without throwing.